The synchronized list that raises Changed events builds its change arguments by casting the kind of change to a type called PriorityLevel. That name has nothing to do with list changes, so anyone writing a handler is misled about what the third argument means. The banner-entry lookup in the same class has a similar issue: it reads its default filter and its fallback result from holders whose names say nothing about their roles. The code should use names that say what each value is. Behaviour, event payloads and lookup results must not change.

Every mutating method in this class raises Changed while it holds the lock. These are the add path, the indexed setter, AddRange, Clear, InsertItem and RemoveItemAt. Each one builds a ChangeArgs from an index, a count, and an integer read from BinaryResource that is cast to PriorityLevel. The offsets differ per operation: 88, 96, 104, 116, 120 and 128. So the integer plainly encodes which kind of list change happened, not a priority. Clear also takes its index and count from resource integers rather than from base.Count. I keep that exactly as it is.

The cause is only a misleading type name. ChangeArgs' third parameter should be a list-change-kind enum, so I am casting to ListChangeKind at all six call sites. I am not changing ChangeArgs to take a raw int, and I am not adding a helper that hides the cast. Either would change the event's public shape more than needed. The cast keeps the meaning the code already has. The member values of ListChangeKind must match what PriorityLevel held for these integers, or handlers that switch on the kind will quietly misbehave. That is the edge case I care about most. I still need to confirm that the ChangeArgs constructor and every subscriber use the renamed type.

The lookup method has the same kind of problem. When its shared filter is null, the per-call FilterState supplies the predicate from this call's filter text. The shared filter is read from RecordFilter.Filter, and the fallback result from PendingValueHolder.PendingValue. That fallback is what the method returns when nothing is picked or when something inside the try throws. I am renaming the holders to LookupFilterHolder and NullBannerEntryHolder, which name their roles. The PendingValue member name stays. The fallback must stay the same instance, because callers may compare against it by reference. So this is purely a rename of the holder, not a new object.

Other files are being given clearer names in the same pass, such as the PatchParam setters and factories and the TimeZoneCatalog factories. The type definitions and any remaining references to PriorityLevel, RecordFilter and PendingValueHolder elsewhere probably need updating too. I should check the whole project so nothing still names the old types. The comment that mentions RecordFilter.Filter needs the new name as well, so it still matches the code.

A test should subscribe to Changed and run each mutating operation. It should check that the reported index, count and change kind are the same as before. For Clear, it should check the resource-driven index and count. For the lookup, one test should give a filter that matches nothing and check that the result is the same instance as NullBannerEntryHolder.PendingValue. Another should force a throw inside the try and check the same fallback.